When a saved team selection still lists teams the user can no longer see, the scope keeps counting them. The selection should shrink to the teams still on offer, following the same rules as a fresh choice. Reordering the same teams should not count as a change of scope.

TeamScopeRules already has Normalise for a new choice. If a user who cannot see everything ends up with an empty selection, it falls back to their team keys. With canSeeAll, an empty choice is kept. Nothing applies those rules to a stored selection, though. Keys for teams that have left teamKeys stay in the list, and callers probably compare scopes by sequence, so the same teams in a different order look like a new scope. I will filter the stored keys against teamKeys and then pass the result through Normalise, rather than copy its fallback. That way, a user whose every chosen team has gone gets all their teams back, and a canSeeAll user gets the empty catch-all.

For comparison, I will add an order-free check that compares counts and then compares ordinal hash sets. It stays case-sensitive, like the keys. Tests should cover these cases: a stale key is dropped, an all-stale selection falls back (or stays empty for canSeeAll), and a reordered list counts as the same scope. The call sites that read or compare the selection still need a look.